The save and progress code in ProgressController is hard to read. Several names hide what they hold. A field called cityData actually stores a file path. A local called directory holds a list of file paths. Loop variables and parameters use single letters or item, such as d, p, t and i. This slows down anyone reviewing or extending saving and loading. Please rename these to descriptive names so the code explains itself. Behaviour must stay exactly the same: the same files are written and cleared, the same data is saved, and the block counts do not change.

The save path in ProgressController works, but its names mislead. The private field cityData is assigned rootPath plus the city name plus "Data.txt". It is then passed to File.WriteAllText as the target, so it is a path, not data. Someone skimming it could assume it caches serialized city JSON. In ClearData, the result of Directory.GetFiles(rootPath) is called directory even though it is an array of file names. The block-counting loop iterates World.Instance.AllCities as item and its Buildings as i, which reads like an index. The save helpers take PlayerData d, PlayerPreferences p and TutorialData t. None of this is a bug. The need is clarity, because this is code people touch whenever a new persisted field is added.

I'm doing plain renames rather than restructuring. I could extract a helper that builds the city file path, or make the path a local instead of a field. That would change the class's shape and might matter to other parts of this partial class that read the field. A pure rename keeps the risk near zero. The new names are cityDataPath, files, city/building, data, prefs and tutorial. Each matches the type or role of what it holds. The method names themselves (save, savePrefs, saveTutorial) stay as they are, since renaming them is a separate decision.

Since ProgressController is a partial class, cityData must be renamed everywhere it's referenced. Other partial files may read cityData when loading. I still need to search the whole project for that identifier before settling on this. If something there uses it, it has to be renamed in the same step or the build breaks. The locals and parameters are scoped to their methods, so they carry no such risk. savePrefs has an empty body, so renaming its parameter affects nothing. Serialized field names on PlayerData and TutorialData are untouched, so saved files stay compatible.

No behaviour should change, so the value of a test here is as a regression guard. A test should save a city and confirm the encrypted file appears at rootPath + name + "Data.txt". It should also check that ClearData still deletes the files under rootPath and that the block count still sums BlockPositions.Count across all buildings of all cities. If such tests exist, they should pass unchanged. Beyond that, a clean compile is the main check.